After a map-select slot is disabled once and then reused, its button stops responding, because new click subscriptions die at once. Also, on locked maps the click handler is never cleaned up and piles up across reuses. Reused slots should respond normally, and old subscriptions should not linger.

Right now OnDisable calls Dispose on the disposables CompositeDisposable. After Dispose, a CompositeDisposable disposes anything added to it right away. So once a slot has been disabled, any later SetData that registers click handlers through AddTo(disposables) gets handlers that die on the spot, and the slot goes dead. The locked-map branch has the opposite problem. Its btn_Select.OnClickAsObservable() subscription that calls OnMapLock is never added to disposables, so it outlives OnDisable. Every SetData call on a locked map adds one more handler.

I'll change OnDisable to use Clear instead of Dispose. Clear ends the current subscriptions but leaves the composite usable. I'll also add the lock subscription to disposables, and clear at the start of SetData so that calling SetData again without a disable in between doesn't stack handlers. It's probably worth checking whether OnDestroy needs a Dispose. A test should disable and re-enable a slot, call SetData again, and check that one click fires exactly one handler, for both locked and unlocked maps.